The photo upload action in this controller is hard to read and maintain. Local variables have inconsistent or meaningless names such as IDUSuario, IDREFERENCIA, pol, model and model1. Objects are created and then thrown away, and the alignment is ragged. Tidy it up so the intent is obvious, without changing what the endpoint accepts or returns.

Right now the action pulls lista and enc out of the dynamic payload as strings, along with usuario, ident and id_enc as ints. It then builds a fresh FOTO_DETALLES and a fresh RUBRO_DETALLE, only to overwrite both straight away with the results of JsonConvert.DeserializeObject. Those first allocations do nothing. The repository instance is called pol and the two models are called model1 and model, so a reader can't tell which one is the photo payload and which is the rubro header. The casing of IDUSuario and IDREFERENCIA is also inconsistent.

I'll keep this as a pure rename plus removal of the dead allocations. I'll declare foto and rubro with var directly from the deserialize calls, call the repository repo, and normalize the IDs to IDUsuario and IDReferencia. The argument order to insertFotografias stays exactly the same: foto, IDReferencia, rubro, IDUsuario, IDAuditoria. Swapping any of them would quietly break the insert. All the renamed names are local, so nothing outside the method needs to change. A quick check that the endpoint still returns a FOTO_DETALLES whose FOTOBYTE comes from the repository call is enough.